In the level 3 campaign script, the private flags that make the played-game count and the win count happen only once per level load have misleading names. incrementcampaignFinished guards the game count, and campaignFinished guards the win count. This makes the bookkeeping hard to follow. Both flags should be named for what they actually track, and behaviour should not change.

There are two guards in this class. incrementcampaignFinished is set once the level has run longer than 60 seconds, and it stops SinglePlayerGameCount from being bumped more than once. campaignFinished is set in the red dialog handler, and it stops SinglePlayerGameWins from being bumped more than once per load. Neither name says which counter it protects. The first one even suggests the campaign is over. I'm renaming them to gameCounted and winCounted so each name matches its guard. This is in line with the related cleanup in Level10 and Level12, where misnamed AI setup flags become aiInitialized.

This is a pure rename of private fields. The only references I need to change are the declaration, the timeSinceLevelLoad check, and the win block. I'll search the class for any other uses before finishing. The setupMissionAI flag and scenario_firstMinutePassed stay as they are. A test would pin down that SinglePlayerGameCount goes up by exactly one after 60 seconds, and that SinglePlayerGameWins goes up by exactly one even if the dialog handler runs again.